The search form's controls have inconsistent, leftover names: the grid is `_dataGridView1`, the queue picker button is `txtButtonQueue` even though it is a button, and the status panel is `pnStatus`. We want them renamed consistently, and the tests must keep finding the grid.

The form's fields are being renamed. `_dataGridView1` becomes `_dataGridView`, `txtButtonQueue` becomes `btnQueue`, and `pnStatus` becomes `pnlStatus`. The grid's handler methods follow the new field name. In the tests, `Rows` and the clear test reach the grid through reflection with `TestEnv.Get<GridViewFileList>(search, "_dataGridView1")`. That string is not checked at compile time, so after the rename the build still passes and the lookup fails only when the test runs. Both literals need to change to "_dataGridView".

I'll keep using the reflection helper rather than adding a property to the form just for tests. The tests already read `pnlOptions` and call `btnClear_Click` the same way. The other renamed fields are probably not looked up by name in this file. I should still search the test project for "txtButtonQueue", "pnStatus" and "_dataGridView1" as strings. The existing assertions already check this: rows and columns are empty after `btnClear_Click`, and `pnlOptions` holds one control. With the new name, those tests should reach the grid again instead of failing on the lookup.